The element-constructor bytecode compiler tests getValidationAction() against the bare literal 3 to choose between AnyType and Untyped annotation. That hides the meaning and breaks silently if the constants are renumbered. The test should read as the named PRESERVE validation mode, with unchanged behaviour.

Right now the code loads the local holding the expression and then picks a type to allocate as a static. It chooses AnyType when expression.getValidationAction() equals 3 and Untyped otherwise. The comment says the same in terms of "3". The number stands for the preserve validation mode. Nothing in this spot says so, and a reader has to know the encoding by heart. The ElementCreator push path elsewhere makes the same decision with the same literal, so I'm changing both together to keep them in step.

I'll compare against net.sf.saxon.lib.Validation.PRESERVE and reword the comment to say PRESERVE. I won't add a local helper, because the constant already exists and adding another name would just be one more thing to keep in sync. Behaviour should not move, provided PRESERVE is 3. I still need to confirm that value. A test should check that a PRESERVE element constructor is annotated AnyType and that strip or other modes give Untyped. Other literal uses in these compilers probably need a look too.